RegulaAdapter is spread over several files that each declare their own class and their own m_RegulaReader field, so the project does not build. Nothing creates, wires up or connects the reader either, so the scanner never delivers data. A freshly built adapter should be connected and ready to use.

Today this file holds m_RegulaReader, the OnDataReady event and ReConnect, but no constructor. The other files that define RegulaAdapter each redeclare the class and the field, one of them as READERDEMO.RegulaReader. I am turning them into parts of one partial class and keeping the single field here. The static import of PMSDefinitions.PassportModel goes too, since the trimmed-down PMSDefinitions probably no longer has it. This file's own class declaration still needs a look to make sure it is partial as well.

Putting the setup in a constructor means whoever builds the adapter gets a working one. It creates the reader, subscribes the result, RFID-request, notification and processing-finished handlers, hooks OnDataReady to rr_OnDataReady, connects, and logs "Сканер подключен!". I need to confirm that every handler name exists in the other parts. I also need to check that ReConnect does not subscribe the same handlers a second time. A test should pin down that after Worker.Go in the default setup, _scaner's reader reports Connected. With HMAType set to Edelweiss, no scanner should be made and "Неверный лицензионный ключ!" should be logged.